Several test fixtures repeat the same boilerplate to seed a save: build a temp path, create the directory, write the prefs JSON, then boot GameRun on that file. I want a test to seed its starting prefs in one step when it boots the game. The duplication is noise and easy to get subtly wrong.

The GameRun constructor already accepts a prefsPath. When it is null, it picks a fresh file under the temp "game-tests" folder and creates the directory. Yet MainMenuTests.Menu, LevelTests.Map, ReportRespawnTests.Menu, ShopTests.Menu, RoleTests.Game and ObstacleTests (both Run and the prop-button fact) each make their own Guid path, create the directory, write JSON with File.WriteAllText, and pass the path in. GameRun already does the path and directory work, so the simplest fix is an optional prefsJson argument. When it is given, the constructor writes it to PrefsPath before the session loads.

I keep prefsPath as the first parameter so existing callers that reopen a saved file still work. If both are given, the JSON overwrites that file. With prefsJson null, behaviour is unchanged. The write must happen after the directory is created and before the session is constructed. Once the helpers pass prefsJson by name, they no longer need System.IO or System usings. RoleTests still uses System.IO, so its System.IO using stays. MainMenuTests and ReportRespawnTests keep using System. The existing fixture tests already exercise the seeded saves, so they should pass unchanged.